The database host, the Windows service control, the repair screen and the elevated setup runner no longer agree on how server problems and service outcomes are named. The same situation goes by different names in different places, for example a database that belongs to another shop, a missing database, a server that does not answer, or a service that is not installed. The shared health record has also gained a value, so the host no longer builds against it. The host should follow the one shared set of names, so that every layer reports the same problem the same way and the project compiles again.

The host builds its health record in three places. The SQLite-file flow reports no problem with an unknown service state. `CheckExplicit` maps the probe result to a problem: a missing database on one side, anything else counted as unreachable. `CheckLocalServer` creates the shop's database when the server answers but the database is missing, provided both the config and the secret are there. On top of that, when the database turns out to belong to someone else, the host rewrites the problem and drops `_target` so that `WorkingTarget` refuses. Each of these spots uses a member name from the old vocabulary.

The shared types have moved to one vocabulary, and the other files already use it. The repair view model checks `ServerProblem.OtherShop` where it used to check `WrongDatabase`, and its `Explain` switch now uses names such as `NotSetUp`, `PortTaken`, `SignInRefused` and `NotAnswering`. The Windows service control returns `ServiceState.Missing` and `ServiceStartResult.Missing` for error 1060. `ElevatedSetupRunner.RunRepairAsync` now returns an unnamed `(ElevatedRunResult, int)`. This host is where the old names remain. I match it to the shared types instead of keeping aliases, because two names for one problem is the drift that caused this.

Concretely, the foreign-data case becomes `OtherShop`. The probe-to-problem mapping uses `ProbeResult.DatabaseMissing` and `ServerProblem.DatabaseMissing`, and the fallback is `NotAnswering`. The creation guard in `CheckLocalServer` tests `DatabaseMissing`. `UnavailableServiceControl.TryStart` returns `Missing`. `NoElevatedSetup` takes the unnamed tuple signature so it matches the interface and the real runner. `ServerHealth` now takes a fourth constructor value, and these paths have nothing to put there, so each passes `null`. I should check what that value means in the record and confirm that `null` is right in each case, especially for an explicit server that connects. Callers that read `.Result` or `.ExitCode` from the repair tuple probably deconstruct it by position, but that still needs a look.

The mapping logic itself stays the same. Only `Ok` keeps the target and reports "connected", any result other than a missing database falls through to the not-answering case, and the other-shop rewrite still clears `_target`. A test should pin three things: an explicit server with a missing database reports `DatabaseMissing` and not `NotAnswering`; a local server whose database belongs to another shop reports `OtherShop` and leaves the host with no working target; and the repair screen routes that result to its question instead of an elevated repair.